The list of year-digit options for the cheque layout is built but cannot be used. Constructing the class produces nothing a caller can read, so no combo box can be filled with those choices. Callers need access to the populated list.

Right now the constructor of ListaLayoutChequeDigitosAno declares a local List<Titanium.Controles.ItemCaixaCombinacao> named ListaItens and fills it with items such as chaveNumerica 2/texto "2", 3/"3" and 4/"4". When the constructor returns, that local is thrown away. The object has no members through which the list can be reached, so anyone who instantiates the class gets an empty shell.

The smallest fix is to promote ListaItens to a public auto-property of the same type and assign it in the constructor instead of declaring a local. Keeping the name means the Add calls stay untouched. A static method returning the list is an alternative, but other sibling classes in this file probably follow a similar instance pattern, which is worth checking for consistency. A test should construct the class and assert that ListaItens is non-null and holds the expected keys and texts in order, starting with 2, 3, 4.